The current-output parameter class for the FMP5x HART device model carries clutter: many using directives that nothing needs, and public fields for other parameters (locking state, unit and scale settings, input selectors) that the code never reads; those parameters are only named by string in dependency lists. Its fully-qualified rule type names also start with "BrinoLin." while the class sits inside a namespace that itself contains a BrinoLin segment, so they can bind to the wrong namespace. I want the class trimmed and its type references made unambiguous, without changing any behaviour.

The class declares the current-output parameters: fixed current, measured current, failsafe mode, simulation mode, measuring mode, the 4 mA input value and the high trim value. Each attribute factory returns an array of decorators, and several of them pass a rule type written out in full, such as BrinoLin.Extension.Frameworks.DataObjects.Rules.FloatMinMaxRule or BrinoLin.Extension.Frameworks.EDDDataObjects.RulesAndDependencies.EDDEnumValidationRule. At the top sit many using directives and a set of public fields for parameters owned by other groups.

The name problem comes from where the code lives. The enclosing namespace is ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_22_0401_FMP5x, and C# looks a name up through the enclosing namespaces first. A leading "BrinoLin" therefore finds ZenbeFen.Components.BrinoLin before the root BrinoLin namespace, and the rest of the path is then looked up under the wrong root. Whether this fails today or only fails once something named Extension appears under ZenbeFen.Components.BrinoLin, it is fragile. Prefixing these references with global:: always starts at the root. I could instead add a using alias or drop the qualification and rely on the using directives, but both the DataObjects.Rules and EDDDataObjects.RulesAndDependencies namespaces stay imported. Fully qualified, global-rooted names leave no room for doubt. Other parameter files in the same model are getting the same treatment, so it stays consistent.

For the fields, I am removing CO_InputSelector_1, DIAG_Unit_1, DIAG_Unit_2, LE_CstOutputUnit_1, LE_EmptyScale_1, LE_FullScale_1, SB_PresentProbeLengthDrag_1, STD_LockingState_1, SU_Length_1, SU_CustomVolumeScale_1, SU_Temperature_1 and SU_CustomVolumeOffset_1. The dependency attributes name these as strings, for example "STD_LockingState_1" in every DependencyAttribute and the long list on CO_Input04mA_1. I am assuming those strings are resolved by name against the device's whole parameter set and not by reflecting over fields of this class. That needs checking in the dependency framework before I rely on it. If it does reflect over this class, removing the fields would quietly detach the dependencies, which is exactly what a comment in a sibling file warns about. I am keeping CO_SimulationValue_1, CO_ZoomMode_1, CO_AdjustMode_1, CO_OperatingMode_1 and CO_SimulationMode_1 because they are probably still used in code here.

The using directives to drop are the Infrastructure namespaces, the HART DDL attributes namespace, the DeviceApplicationModules and Design namespaces, EDDDataObjects.DataObjects under Extension, the ISADC17TPBT protocol namespace and the three OperationAttributes namespaces. The compiler should confirm that nothing else in the file needs them.

Edge cases are small but real. The doc comment about the locking state being bit-enumerated stays in place after its field goes, so it ends up right before the fixed-current summary. It should be moved or deleted to avoid a misplaced-comment warning and a misleading description. The global:: prefix only applies to type references inside typeof; the string arguments of resource keys, help links and dependency lists stay exactly as they are.

Testing should confirm the project builds with no new warnings. Each attribute factory should still return the same decorator types and arguments, especially the FloatMinMaxRule tolerance of 0.00001f and the EDDEnumValidationRule constraints. A runtime check should show that changing STD_LockingState_1 or CO_OperatingMode_1 still re-evaluates fixed current, failsafe mode and measuring mode, and that the CO_Input04mA_1 dependency still reacts to its unit and scale inputs.